Model objects in the NSX policy bindings that carry unknown JSON fields never compare equal to one another, even when their content is identical. Equality currently checks whether the extra-field containers are the same object. Two separately deserialized instances of the same payload should be equal and should produce matching hash codes. This matters for change detection, deduplication and use as dictionary keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably also identity-based. The comment above the return even says that separately deserialized objects with extra fields are not equal. So any model with extension data breaks value equality, and the equal-implies-same-hash contract only holds by accident. The same pattern appears in every model class, so I need to fix all of them the same way.

I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison and a hash that is consistent with it, and I don't have to write per-type dictionary walking. DeepEquals should handle both-null and one-null cases. I still need to check that the extension data is stored as a JToken-compatible type. The hash is still guarded by `AdditionalProperties != null`, so I need to confirm that this null check and `_jsonExtensionData` agree. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hashes match. A second test should assert that a differing extra field makes Equals false. I also drop the now-wrong comment.